Deleting a tester right after adding them to a saved record fails or hits the wrong link row. The in-memory tester carries the worker's ID, not the link row's ID, so DelTester can't match it. Newly added testers should be deletable like loaded ones.

For a saved record, AddTester builds a new link row f, copies NameOfProject onto it, inserts it into TStandarDevelopWorker and submits. It then appends the caller's V_Standar_Tester t to Testers. That t still holds the worker ID. DelTester, as its own comment says, matches t.ID against the link row's ID. So a tester added in this session does not line up with DelTester, while testers loaded by GetAccsAndTesters do, because their ID is already the link row ID.

Rather than teaching DelTester to tell the two kinds apart, I'll make AddTester put a fresh V_Standar_Tester into Testers with ID = f.ID, set after SubmitChanges, plus UserName and NameOfProject copied from t. The caller's object stays untouched. The DelTester summary needs updating so it no longer calls this case an exception. The unsaved-record path probably still needs a look. A test should add a tester to a saved record, delete that same entry from Testers, and check that the link row is gone.